The code that shows a course's stored best time works, but each course names its temporary values differently. Courses 14 and 15 use plain "minutes", "seconds" and "formattedTime". Other courses use names such as "MinBT", "playerMinutes", "timer" or "StringSeconds" for the same thing. This makes the nearly identical blocks hard to compare. It also blurs the difference between a stored best time and the current run's time. I want every course to use one clear naming scheme for the stored best time, with no change in behaviour or in the displayed text.

In the course 14 and course 15 setup blocks, I read the stored minutes and seconds from PlayerPrefs into locals called minutes and seconds. I then format them as "{0:0}:{1:00}" into formattedTime and set BestTimeText to "Best Time: " plus that string. The behaviour is fine. The problem is the names. In the level-completion code, minutes and seconds mean the current run's elapsed time. Reusing those bare names here for a stored best time invites confusion when the blocks are read side by side.

I'm standardising on bestTimeMin, bestTimeSec and bestTime for values read from storage across all the course files. Where a string holds the current run's formatted time, I'm renaming it to time. I could have kept each file's local style, but the point is that the copies read identically, so one scheme everywhere is the fix. These locals are scoped to their if-blocks, so the renames can't collide with fields or with the current-run minutes and seconds used elsewhere.

The format string, the PlayerPrefs keys and the text prefix stay exactly as they are, so 2 minutes 7 seconds still reads "2:07". The guard checks the same "Sec" key twice. I'm not touching that here, but it deserves a separate look. There's no new behaviour to pin down. The check is that everything compiles and a stored time still renders the same text as before.